When mail is exported to CSV and opened in Excel, any contact name, subject or message that starts with "=", "+" or "-" is read as a formula. The cell then shows an error or a computed value instead of the original text. Exported text should always appear exactly as written, and the existing BOM, separator, quoting and date/time format must stay as they are.

CsvWriter writes a UTF-8 BOM, separates fields with ';', and wraps a field in double quotes, doubling any inner quotes, when it holds the separator, a quote or a line break. It leaves the first character alone. A subject like "=1+2 totals" therefore reaches Excel as a bare formula. Quoting the field does not help, because Excel still evaluates a quoted value that starts with '='. The fix I want is to put an apostrophe in front of any text field that starts with one of these characters, so Excel shows it as text. '@' and a leading tab or carriage return probably belong in the same set, and I need to decide that when I write the helper. Date and Time are produced by our own formatting and do not need this.

Order matters. The prefix goes on first, and the usual quoting runs on the result, so "-5% off; this week" becomes "'-5% off; this week" wrapped in quotes. I'll widen the existing CSV test with a row that covers a name, a subject and a message, each starting with a different trigger character. It should assert the exact output, including an apostrophe that lands inside the quotes, and confirm the earlier rows come out byte-for-byte the same. Whether the Excel writer needs similar handling still needs a look.